Several public button fields on the title screen's GUI code class have inconsistent or misspelled names: a typo in the goals back button, capitalised island goal buttons, and a plane selector named unlike its container. I want them named cleanly and consistently so the GUI code is easier to read and maintain.

The iGUICode_Title class exposes hidden-in-inspector public fields for its iGUI widgets. Most use lower camel case, but CityIslandGoals and SkullIslandGoals start with a capital. backGaols is a misspelling of "goals". selectPlane does not match its neighbour airplaneContainer. I'll rename them to selectAirplane, backGoals, cityIslandGoals and skullIslandGoals. Keeping the fields and only fixing the names is the simplest way to get consistency. Neighbouring fields such as nextPlane keep their current names.

The same backGaols typo appears in iGUICode_MakaWow, so I'll fix it there as well, to keep the goals screens consistent. Any code that reads these fields by name will break at compile time, and I still need to check for that. Assignment from the iGUI scene probably relies on matching field names, so the scene or generated wiring also needs a look. A good check is that everything compiles and the goals back button and island goal buttons still respond on both screens.